Several methods in the util package compute a branch condition into a throwaway local boolean named flag and then test that local. This adds noise and hides the real condition. Each condition should be written inline in its if statement, and behavior must stay exactly the same.

In this file, the binary-search helper first stores whether i is past aTable.Length or whether aTable[i] is null in a local flag, and only then branches on it. isFistElem does the same with compareElem(aTreeSet[0], aId) == 0. The temporary carries no meaning of its own. Every condition is a pure expression evaluated once, right before the if. Inlining keeps the short-circuit of || exactly as it is, so aTable[i] is still not read when i is out of range. I am deliberately not collapsing the result/if/else shape into a direct return or a ternary. That would touch more lines and make this harder to review as a no-op.

The same pattern shows up in the sibling util classes: the IXIdentifiable variant, the byte-buffer helpers, the timer's getDurationNs, the byte accumulator's addBytes, and CXmlFacilities. I'm applying the identical inlining there so the package stays consistent. No signatures change. Existing tests should pass unchanged. One check still worth pinning down is that the lookup returns null for an out-of-range midpoint or a null slot. Another is that isFistElem is true exactly when compareElem returns 0.